The pie chart control's drawing, legend and mouse-handling code is hard to follow because many locals and parameters have cryptic names such as Gg, SizeX, Vdm, Dsf, wq, ww, SdGp, sdOf, SfY, xi and myCls. Someone reading how the legend is measured, how slices are lifted and shadowed, or how the panel is sized has to work out what each of these holds. I want these names to describe what they hold, so the code reads clearly. The chart's behaviour, layout and public surface must stay exactly as they are.

The control measures legend text with a Graphics created from its own handle. It moves a highlighted slice by translating its path with a Matrix built from SliceOffset. It draws each slice's shadow from a cloned path shifted by 3% of ChartBounds.Width. It sizes ChartPanel as a square and formats three legend columns with a StringFormat. Throughout, the locals have names that say nothing: Gg is the graphics, SizeX is a measured size, Vdm and Dsf are a matrix and an offset, wq and ww are the side of the square panel, SdGp and sdOf are the shadow path and its offset, SfY is the string format, and xi is the glyph image. The wdPieSlice shows up as myCls, as a parameter in PieSliceWHiglight and PieSliceShadow and as a local in the mouse handlers and Legend_DrawItem.

There is nothing broken here. The need is readability. Each name should say what the thing is: graphics, size, matrix, offset, side, shadowPath, shadowOffset, format, glyph and slice. I am reusing the same word for the same role in different methods, so offset in both DisplaceSlice and PieSliceWHiglight and side in both sizing spots. That lets a reader carry meaning from one method to the next. It does no harm, because each lives in its own method scope.

I am limiting this to locals and parameters of private methods. Renaming fields such as mGradientRect, or methods such as PieSliceWHiglight or the HilightIndex property, would be tempting given the spelling. But those names reach further, into other members and possibly designer or outside code. They deserve a separate, deliberate pass. I am also leaving names such as Sp, mShMatrix, myIndex, G, chev and the LenStrf fields alone for now. That keeps the change to names whose meaning is obvious and whose scope is a single method. Parameter renames on private methods are only visible to callers inside this class. Still, I should confirm no call passes them by named argument.

The edge cases are all about name resolution. The lowercase size does not clash with the Size type, and format does not clash with String.Format, because C# is case-sensitive and member access is qualified. I still need to check that the class has no field or property called graphics, slice, offset, side, format or glyph. A local with the same name would quietly shadow it. Any later use in that method that meant the member would then bind to the local instead. Glyphs, the image list, differs from glyph by plural and case, so it stays distinct. I also need to make sure I change every use in each method, including the finally block that disposes graphics, the Dispose calls on matrix, shadowPath and format, and the DrawImage call that reads glyph's Width and Height.

Nothing else should need to change. The same values flow through the same expressions. The 0.1 and 1 passed to SliceOffset stay the same, as do the 0.03 shadow factor, the Inflate(1, 1), the column formats and the Math.Max/Math.Min clamp on the panel side. The comments already describe the behaviour in terms that fit the new names.

For verification, the main check is that the project builds with no new warnings about hidden members. Then the chart should render as before. Legend column widths, the percent and value columns, the shadow offset, the lifted slice on highlight, the tooltip text, the click index and the legend button glyph should all match the current output. If there are rendering snapshot tests, they should pass unchanged. That would confirm this is a pure rename.